After a performance spike, the texture grabber's test only checks that the resolution multiplier drops to 0.7. Nothing confirms that the camera really renders at the lowered size, or that it draws to the screen again afterwards. A multiplier that changes without taking effect would go unnoticed.

Today the test runs a frame, calls PerformanceSpike, and asserts renderingResolutionMultiplier is 0.7. It then waits 2.1 seconds and asserts the multiplier is back near 1. That only proves the number moves. It does not prove SimpleTextureGrabber resizes the texture the camera renders into. It also does not prove the Camera's targetTexture is handed back, which would leave the screen blank. I want one more frame after the spike, then a check of the render target itself and of the camera.

The target lives in the private field _mainRT. I read it by reflection instead of adding a public accessor, which keeps the test from widening the component's surface. The width cannot be asserted exactly. By that frame the multiplier has already recovered a little from 0.7 of 1280, which is 896. So a range of 896 to 905 is the honest bound. I also assert the camera's targetTexture is null after the frame. Whether the grabber needs its own change to satisfy this still needs a look.